With several Word documents open, a document that is not the active one is often only partly tagged. Its scan stops early while another document is in front, and it is never taken up again, so some issues in it are never marked. Separately, a document created or opened after the add-in starts gets no Style Guard pane at all; only the documents open at startup get one. Every open document should end up fully scanned, whatever its order or timing. Any document that appears later should get its pane and be scanned, just like those open at the start.

Right now the timer tick calls control.ProcessWholeDocument and then records the document's current text with UpdateLastDocumentText(doc, null). That record is probably what later ticks compare against to decide whether a document needs another scan. The trouble is that ProcessWholeDocument can stop early when the document is not the active one. Because the text is recorded straight after the call anyway, the partial scan counts as complete and the rest of the document is never revisited. Startup also only wires the timer tick, WindowSelectionChange and DocumentBeforeClose, so nothing creates a pane for documents that arrive later.

My fix is to record the text only when a scan actually finishes. Before the scan I set the stored text to string.Empty, so an interrupted scan leaves a mismatch and probably gets picked up on the next tick. The recording itself moves into SetActiveDocFullyProcessed, which is the completion hook, and it still updates _activeDocSize when the document is active. I prefer this to checking the return value of ProcessWholeDocument, because the completion point already exists and owns the notion of "done". I still need to confirm that SetActiveDocFullyProcessed is called for non-active documents too, and not only the active one. Otherwise they would rescan forever.

For later documents I subscribe one handler to both Application.NewDocument and Application.DocumentOpen. It calls AddTaskPane and StartDocProcessingTimer, and shutdown unsubscribes both events next to the existing ones. One thing needs a look: whether AddTaskPane copes with a document that already has a pane. A document that is open at startup and then fires an event, or one that fires both events, could hit that case. It also needs a look whether UndoItems gets an entry for the new document, since the tick indexes UndoItems[doc].

The test should start Word with the test document plus a second, active document holding other text. It then pumps until the background document has all four of its tags and the active one has its single tag. After that it adds a new document with two matches and expects it to appear in CustomTaskPanes and to be fully tagged. For that, Start needs to keep hold of the Word application and accept optional text for the extra active document.